In the pattern coaster template, an out-of-range value on a reference field stops evaluation before height bands and the mesh are computed, so the user gets a status and no model. Range errors should be reported but should not block the build. Shape and SVG errors should still stop it.

Right now, after the items and SVG notes are gathered, the code checks model.Issues for any entry with Level "error". If it finds one, it builds only the status through PatternCoasterStatusBuilder.Build and returns early. That check treats every error the same. So a range complaint about a reference field aborts the height bands (zz/floorL/floorX) and all mesh work, even though the geometry can still be computed. Range issues probably carry Proto "range", and I should confirm where they are added. The simplest fix is to narrow the early-exit condition so errors with that proto are ignored, while shape and SVG errors still cut evaluation short. I would rather do that than drop range errors or downgrade their level, because the user still needs to see them in the status. I also rewrite the comment to match.

One risk is that a range error on a field the later stages actually depend on could now reach the band or mesh code. The comment assumes range errors only hit reference fields, and that claim needs checking against where "range" issues are raised. Tests should cover three cases. First, a range-only error still produces height bands and a mesh, and the issue stays in the status. Second, a shape or SVG error still returns early. Third, a model with both kinds of error also returns early.